The online level manager carries casts that do nothing: byte-to-int conversions of the packet type byte and a double cast on the result of XML deserialization. They clutter the code and trigger redundant-cast warnings. Remove them without changing how packets are read or objects are deserialized.

In `OnByteReceived`, `data` is a `byte[]`, and assigning `data[0]` to `int packegeType` already widens implicitly, so the explicit `(int)` adds nothing. The earlier handler that reads `data[0]` probably works on a byte array too, so I'll drop the cast there as well after confirming the type. In the generic deserialize helper, `deserializer.Deserialize(reader)` already returns `object`, so casting to `(object)` before `(T)` is a no-op. The same helper in the sibling `OnlineLevelManager` class has the identical pattern, and I'll clean both so they stay in sync. Other files in the project probably have similar redundant casts worth sweeping in the same pass.

None of this changes behaviour. The byte still widens to an int from 0 to 255, and the unboxing or reference cast to `T` works the same when the source is already typed as `object`. The packet-type checks against 1 stay as they are. There is no new logic to test. A build with no new warnings, plus an existing round-trip of serialize then deserialize, is enough to confirm it.